The build menu no longer compiles against the current Raldavex UI helpers. Label now takes its text alignment under a different parameter name, and ClampLines expects to be told how many lines it may use. Update the favorites header, the empty-list message and the piece-name fitting so the build menu compiles and piece names in the grid still wrap to at most two lines.

The build menu passes `anchor:` by name to `Raldavex.Label` in two places: the right-aligned favorites hint and the centered "nothing here" message. That parameter is now called `align`, so both named arguments fail to bind. They only need the new name. Positional ordering would also work, but named arguments keep these calls readable and match how the other UI panels are being updated, for example the crafting panel's `align: TextAnchor.MiddleRight`. Piece names are fitted through `Raldavex.ClampLines(text, 11f, width)`, which now takes a maximum line count. Two lines suits the 80-pixel grid columns, and that was probably the limit before.

The cache in `_names` keys on the piece and stores the width along with the fitted string. Because the line limit is a constant, the cache stays valid with no new key. Other files call the same helpers, and I still need to check that any remaining `Label` or `ClampLines` callers elsewhere in the project are updated too. To test it, the project should compile, the favorites hint should stay right-aligned, the empty message should stay centered, and a long piece name should truncate after its second line.